Folder or feed names that contain an apostrophe, such as "Bob's" or "Al's", are not handled correctly. Lookups by folder path, child-folder listing and sync merges break or match nothing. Names with apostrophes should work like any other name in subscription lookups and in merging.

Today EscapeForXPath, in both XPathHelper and SubscriptionManager, swaps each single quote for the &apos; entity. The callers then wrap the result in single quotes, or in double quotes for the xmlUrl lookups. XPath string literals have no escape mechanism, and the entity only means something to an XML parser, not to the XPath engine. So a query for Bob's compares against the literal text "Bob&apos;s". I'll make the helper return a complete literal with its quotes included. A value without an apostrophe becomes 'x'. A value with one is built with concat, so Bob's becomes concat('Bob', "'", 's'). That means every caller has to drop its own surrounding quotes, both the single-quoted ones and the double-quoted xmlUrl ones.

A value containing both quote kinds also works, because each apostrophe is split out into its own double-quoted piece. The tests should cover a nested folder whose parent name has an apostrophe, checking that GetAllChildFolderPaths("Al's") returns Al's\Sub. They should also cover a merge where a folder named Bob's exists on both sides: it should produce no errors and a single merged folder.